The console panel cannot be built from the running editor the way the browser and status panels are meant to be. The editor needs to create it from its editor instance, with a tab strip sitting above whichever tray is selected. The terminal and problems tabs should come first. The breakpoints, variables, watch and call stack tabs belong to the debugger group, and the help card tab to the help group. The panel should open on the terminal. Without this, the editor window has no working console for output, diagnostics or debugging.

The panel class already has the parts a console needs: command fields, tray properties, a tab bar, the active tray holder and handlers for tray changes and toggles. Nothing turns an editor instance into a working panel, though. I am adding the same kind of constructor that the browser and status panels are getting. It takes the RCE and reads its ActiveCommands and LaunchOptions. It looks up the toggle command for the console and for each tray using `commands.Find<T>()`. The tray command fields already carry their declared names, including `_toggleConsoleCommmand` with its unclear triple "m", and I assign to them as they are.

Each tray is built from the commands and options: terminal, diagnostics, breakpoints, variables, variable watch, call stack and help card. I then fill a new ConsolesTabTray. Terminal and Diagnostics are plain tabs, each with an icon key and an error-icon key. The four debugger trays go under DEBUG_TAB_GROUP and the help card goes under HELP_TAB_GROUP, so those tabs show only while their group is active. Whether those groups start hidden, and who turns them on, still needs a look in the tab tray code. Tab order follows the order of the add calls, which puts terminal and problems first as the task asks.

The layout differs from the browser panel. There the strip sits beside the tray in one row. Here it is a TableLayout with the strip on its own row and a scaling row below it for `_activeTray`, so the tray gets all the remaining height. I put the Terminal into `_activeTray` and set `SelectedTray = ConsoleTray.Terminal` before subscribing to TrayChanged and Toggled. That way, the initial selection probably does not run OnTrayBarChanged on a panel that is only half built. I should check whether setting SelectedTray raises the event at all. If it does, the order matters. If not, it is still harmless.

A test should build the panel from an RCE and check a few things. The selected tray should be Terminal and `_activeTray` should hold the Terminal. The tabs should appear in the expected order, with the five debugger and help tabs in their groups. Every `Find` call should return a command, because a missing command would probably fail later when a tab is toggled. The test should also switch tabs after construction and confirm the handlers swap the active tray.